The visibility setting that decides whether a function property appears in the full property listing is spelled inconsistently across the processing operators. Some places say Never/Always, others False/True, for what seem to be the same two states. Readers cannot tell whether these differ. The enum should have one clear, self-describing name per state. Every operator should keep its current visibility unchanged.

Right now this constructor hides four entries with ShowAllMode.Never: Binary, Converge and TestMode, plus the Input2 entry. Binary and Converge get Never as an argument when they are added. TestMode gets it afterwards through the indexer, and Input2 through an object initializer. Elsewhere the morphology classes use ShowAllMode.False for Binary on Erode, Dilate, Open and Close, and ShowAllMode.True on TopHatWhite, TopHatBlack and Gradient. Threshold, Valleys and the kernel-size setup use Never and Always. Two spellings for each state is the real problem. I am collapsing the enum to ShowNever and ShowAlways, so every reference has to move with it, or the project stops compiling.

One alternative is to keep the old members as obsolete aliases. I would rather not, because aliases keep the duplicate names alive, and those duplicates are the confusion I am trying to remove. Before mapping False to ShowNever and True to ShowAlways, I need to confirm that they really meant the same thing as Never and Always. Otherwise the morphology operators would quietly change what they show. I should also check whether ShowAll values are ever persisted or compared by name, since stored settings could break. A test should pin down the ShowAll state of Binary, Converge, TestMode and Input2 here, and of Binary on each of the seven morphology classes.